The default-console radio buttons in settings do not work reliably. When a different console is chosen, the button being unchecked writes false back to its own binding, and that can reset the preferred console to the wrong one. Picking any console should leave exactly that console saved as the default, whatever order the bindings are updated in.

Right now the setters of IsXBox360Default, IsPs3Default and IsPcDefault all ignore the incoming value and assign their own console to Model.AppSettings.PreferredConsole. That only holds up if the control writes true and never false. A radio group writes false to the button that gets unchecked as well as true to the newly checked one. If the false arrives last, the old console wins again. The cure is to act only when the value is true and to treat false as a no-op. The getters already derive the checked state from PreferredConsole.Id, so the buttons stay consistent without writing anything on false. I considered clearing the preference on false, but that would leave no console selected for a moment and depends on the write order, so ignoring false is simpler. The class comment needs rewording to match the new behaviour. A test should set the preference to Ps3, then assign IsPcDefault = true and IsPs3Default = false in both orders and check that PC remains preferred. It should also check that writing false on its own changes nothing.